The form-move tests keep the primary screen's width and working-area height in two static fields named `sw` and `wa`. Those names say nothing, so anyone reading an assertion such as the expected rectangle for a form docked at the right edge has to scroll back to the top to work out what the numbers mean. I want these fields to have descriptive names so each expectation reads on its own. Test behaviour must not change: the same values, the same assertions and the same pointer positions.

The test class reads `Screen.PrimaryScreen.Bounds.Width` into `sw` and `Screen.PrimaryScreen.WorkingArea.Height` into `wa`, both static readonly. It uses them to park the pointer in `PointerOff`, to place forms against the right edge and to build the `Rectangle` each test passes to `Expect`. The height in those rectangles is the working-area height, the full height a form takes when docked at an edge. Nothing about that is visible from a two-letter name, and `wa` hides that it is a height and not an area. That is the whole problem: the tests read poorly.

I am renaming the fields to `screenWidth` and `workingHeight`. Each name says what it measures and which bound it comes from, and neither is long enough to make the rectangle literals awkward. I considered inlining the `Screen.PrimaryScreen` calls at each use instead. I am not doing that, because it would make the expectations much longer, and it would stop the values being read once for the whole class. The initializers stay exactly as they are, so the values are the same.

This is a rename only. Every reference has to move together: `PointerOff`, the left-edge test, the right-edge test with its `screenWidth - 4` and `screenWidth - 2` arithmetic, and the later test that docks at the left before moving the form to (400, 300). If I miss one, the build fails rather than the behaviour changing, since the old names disappear. No new test is needed. The existing assertions should still pass unchanged, and that confirms nothing but the names moved.